The command classes' `_DoCmd` no longer hands back a new result list through an `out` parameter. The caller now supplies a list and the command fills it. This file's counter-style tree detail items still call `_DoCmd` the old way for serial read, TCP read, serial zero-write and TCP reset, so they no longer build. They need to work with the new convention and keep their current behaviour. That behaviour covers how replies are parsed and how a reset is reported.

The file has four call sites that pass `out retvalue` to `_DoCmd`. The serial read sends ch, slot and dataindex 2, and its reply is one leading byte followed by four value bytes, MSB first. The TCP read sends a one-based slot, the dataindex as a byte and group 0x00. The serial write sends four zero bytes. The TCP reset sends a trailing zero byte, and an empty reply there means the reset succeeded. Elsewhere `_DoCmd` now takes a `List<object>` that the caller owns, as `TDI_RSSI` and `ResetCheckModuleForTab2` already show. I am only changing the argument form. Adding an `out` overload back onto the command classes would leave two conventions in place across many callers, and the sibling para-item files are being moved to the same form.

The risk comes from dropping `out`. Before, the callee always assigned `retvalue`. Now the caller must pass a real, empty list. I still need to check how `retvalue` is declared in each method here. If a method declares it but never assigns it, it won't compile. If it is null, `_DoCmd` will probably throw. If one list is shared across calls, stale entries would mislead the `retvalue.Count >= 4` check. They would also defeat the TCP reset's empty-reply success test. `TDI_RSSI` clears its list before every call for this reason, so each call site here should start from a fresh or cleared list.

A test should check three things. First, a serial read with a leading byte plus four bytes gives the right MSB-first value. Second, a TCP reset that gets an empty reply blanks the displayed count. Third, a failed command leaves `ret` false and shows nothing.